When an enemy past the wall has been sent on to the flag, it takes a hero it meets on the way. If that hero then dies, the enemy falls back to nothing and stops. It should go back to making for the flag, since nothing else stops its advance there.

EnemyAI clears its target in one condition: the target is gone, or it is a PlayerControl that is dead. Either case sets target to nothing. That suits an enemy still working on the gate. For a goblin the exit zone already sent toward the flag, though, a dead hero leaves it with no purpose at all. I mean to split the check. A null target still falls back to nothing. A dead unit target becomes the flag when pc.behaynd_wall is true and flag is not null, and nothing otherwise. I gate it on behaynd_wall and not on any earlier flag assignment, because being past the wall is what sets the flag as the destination. The null guard on flag covers scenes without one.

I'll extend the existing test rather than write a new one. After the goblin takes the hero beside it, I set the hero's hp to 0, run three frames, and assert that target equals ai.flag. The comment notes there is no gate, which is why the goblin is past the wall. I assume hp 0 marks the hero dead within those frames, but that needs checking.